The view models call BaseCommandHandler, GoBackAsync and NavigateToAsync with parameter names the shared helpers no longer accept, such as onException, logException, logAction and onExecute. The project does not build until these calls match the current signatures. Commands must keep their exception logging and stay disabled during navigation.

In this view model the OpenDetailsOfRecord command wraps OpenDetailsOfRecordExecute. It passes the error logger as a second positional lambda, and ObservesCanExecute gates the command on IsNotNavigating. Across the project the error-callback parameter has been written under several names at call sites. Now that the handler settles on `exceptionHandler`, each call site has to use that name. I am naming the argument here rather than leaving it positional. That matches the other call sites and keeps the logger bound to the exception parameter if overloads or optional parameters shift. I am also dropping the `PHR_MVVM.ViewModels.DetailsPageViewModel` using, which is probably unused.

Elsewhere, `onExecute` becomes `action`, GoBackAsync takes `keyValuePairs` and no longer takes `isAbsolute`, and NavigateToAsync takes `isModal` and `isAnimated`. A few stale usings go too. The check is that everything compiles, and that a throwing command still reaches LogUnhandledException and stays disabled while IsNotNavigating is false.